Sometimes a character's animation call gets an id of 0. There is no clip named "a0", so the lookup before the crossfade fails and the character never plays its motion. Both the player and the rival animation paths should always end up on a clip that exists.

In newMain4, the p_anim path and the r_anim path each build a clip name as "a" plus a_id. They index the Animation component with that name to set its speed and then crossfade to it. The earlier remapping catches overflow: r_anim folds anything at 61 or above back to 1, and the switch skips some ids. Nothing catches an id of 0, which probably comes from a random range or from the special-mode caller. "a0" is not a clip, so indexing it likely gives null, and the speed assignment then throws before CrossFade runs.

I will clamp 0 to 1 just before the lookup, in both methods. I place it after the Debug.Log so the log still shows the remapped id before the clamp. I am choosing a guard at the use site over chasing every caller, because these methods are the single funnel. I am not adding a wider lower bound, since the task names only 0. The sibling scripts newMain2, 3, 5 and 6 share this code and need the same guard.

A test should show that an id of 0 plays a1 on both paths, and that valid ids are unchanged.